When a table column is renamed, a view that shows that column under its own name already passes the rename on to the modules that read that view. An inline table-valued function that returns the column unchanged does not: a view reading the function's column keeps the old name and breaks. The generated script can also alter a reader before the view it reads, so it fails because that view does not yet have the new column. Renames should follow inline functions like views, and each module should be altered only after the views and functions it reads.

Today the column rename gathers its dependents by walking a growing list. It starts with the column's table. For every module, ColumnReferences finds the identifiers that name the column. If the module is a view whose column of that name is the table's, the `shows` flag adds the view to the list, so the modules that read that view are searched too. The visitor records only the ViewStatementBody, and `shows` is false for anything else. An inline function such as `RETURNS TABLE AS RETURN SELECT Id, Qty FROM dbo.Gadgets` is still searched, and its own `Qty` is renamed. But the function is never added as a source, so `SELECT f.Qty FROM dbo.GadgetFn() f` is left unchanged and stops compiling.

The parser already gives me an inline function's query as a SelectFunctionReturnType. I can capture it in the visitor next to View. When there is no view, I can compute `shows` from the function's SelectStatement.QueryExpression using the same Exposed check. An inline function has no column list, so I pass an empty identifier list and let the select list decide. Multi-statement functions declare their table, so they do not reach this path, and I leave them alone. A function like dbo.Ratings, whose `Qty` is a Makers column under an alias, must still not count. Exposed should reject it just as it rejects such a view, so RatedGadgets stays untouched.

The second problem is order. GenerateScript groups the renaming items by DependentObject.FullName and alters each group in enumeration order. When a view reads another renamed view or function, its ALTER names the new column. If it runs first, the server rejects it because the source still exposes the old name. Names like AQtyOver or AFnReader sort ahead of GadgetQuantityList and GadgetFn, which is probably why this ordering surfaces.

To order the groups I need to know what each occurrence reads, so Item gains a Reads property set to `tables[read]`. That is the table, view or function whose column the identifier names. Then I repeatedly take the first pending group that has no item reading another pending group, comparing `Reads?.FullName` against the groups' keys. Direct readers of the table never match a module key, so they can go at once. A real dependency graph or sorting by depth is possible, but this simple selection is enough because view and function dependencies cannot be circular. One risk remains. If two groups ever pointed at each other, `First` would throw instead of looping. I accept that because the server forbids such cycles. I should also check that DependentObject.FullName and the Reads object's FullName use the same format, or the comparison silently never matches.

Comments need to say "view or inline function" where they currently say only view. That covers the summary of the `shows` parameter and the note by the tables loop. The comment in GenerateScript should also say that a module is altered after the modules it reads.

The test should add an inline function that returns the table's column and a view that reads it. It should also add a view over an already-affected view, with names that sort before their sources. After the rename, both new views should read `Quantity`, which proves the function passes the rename on and the script altered each source first. The existing assertions stay. GadgetQuantityList is renamed, GadgetShade is untouched, and RatedGadgets keeps `Qty` because Ratings' column is not the table's.